The article search screen can get stuck. When a barcode is scanned with no network connection, or when the fetch from the administration system returns no products, the "loading" dialog stays on screen and every later scan or search is silently ignored until the screen is reopened. A scan that throws has the same lockout. Typing a search and pressing the keyboard's action key can also crash when no key event comes with it. The screen should always recover after a failed or empty search, and that keyboard path should start a search without failing.

The `alreadyworking` flag is set by the scan handler and by `SearchArticle` to block a second search. It is cleared only in the finally of `SearchProductAsync`. The doc comment says so outright: any path that returns before reaching that finally leaves the flag set. In the scan handler, the progress dialog opens first. Then, if `WifiHelper.VerifyConnectionState` fails, only a toast is shown, so the dialog stays up and the flag stays true. The catch in that handler also never clears the flag. Inside the article fetch, a null result from `GetarticleFromGalbemexDeliveryModel` returns straight away and leaves the dialog open. That return is probably inside the try whose finally clears the flag, but I'll reset the flag there too, because the comment treats it as an early exit.

I could restructure everything so one finally around the whole scan handler owns the cleanup. That would move a lot of code and risks clearing the flag while a search is still running. Instead I'll add targeted resets at each early exit, dismissing the progress dialog and setting `alreadyworking = false`, and update the field's doc comment and the inline comment to match.

The `SearchArticle` path has a race. The progress dialog is posted to the UI thread from a freshly spawned thread, so it can appear after `SearchProductAsync` has already finished and dismissed it, which leaves an orphan dialog. Posting directly with `RunOnUiThread` keeps the ordering: the dialog request is queued before the search runs. The editor-action handler reads `e.Event.Action` for `ImeAction.ImeNull`, but some keyboards send no event, so `e.Event` can be null. I'll treat a null event as a trigger, the same as a key-down event.

To test this, scan with networking off. The dialog should go away, a toast should appear, and a second scan should then search normally. A product lookup that returns null should also close the dialog and allow a retry, and a scan that throws should also allow a retry. Pressing enter from a keyboard with no key event should run the search. Repeated `SearchArticle` calls should never leave a dialog lingering after results arrive.